When the window is closed to the tray while signed in and then restored, the offline view comes back with the wrong width under Mono. This happens if the window was resized while that view was hidden. After restoring, the offline view should again fill the client width when it is shown.

Closing the main window stores PreviousWindowState, minimizes the form and then calls Me.Hide(). It hides the form rather than toggling ShowInTaskbar, because that recreates the window and Mono loads it again. Mono seems to anchor the children again from their current bounds when the form is hidden. A hidden OfflineView never received the resizes made while the user was signed in, so its stale bounds become its new anchor baseline. When it is shown later, it does not match the client width. The fix belongs in the close path before Me.Hide(). If OfflineView is not visible, I show it and hide it again, so it lays itself out against the current size first. A possibly cheaper choice would be setting its bounds by hand, but a show/hide cycle leaves layout to the anchoring itself. It also only runs when the view is actually hidden.

The existing test already closes and restores the window and checks that the handle is kept. I extend it. I find "OfflineView" through Controls.Find, hide it, widen the window by 60 before clicking Close, and after restoring I show it. Then I assert that its Width equals window.ClientSize.Width.